On stages where enemies draw a random aura (blue or red), such as stage 550, a spawned enemy's stats do not match the aura it ends up with. Its parameters come from the stage's configured aura instead of the one actually drawn, so an enemy can show one aura but have the other's stats. Enemy stats should always match the aura they spawn with. The boss HP bar's show/hide behaviour also needs a test so it is covered too.

In RedTeamSpawner, when a stage enemy is set up, the spawner settles an aura for it; for random-aura stages that is the drawn value held in the local `aura`. The parameter calculation, though, still passes `mstStageEnemyEntity.Aura` to `StatusCalculator.CalcUnitParameterWithAura`, so the drawn aura never reaches the stats. I'll pass the resolved `aura` there instead of re-reading the master entity, so the stored spawn info and its Parameter agree on one value. Elsewhere, BlueTeamSpawner's init needs `SupportCoolTimeDict` created alongside the other collections, probably so a freshly loaded battle does not touch a null dictionary. The average unit level should use `Utility.Devide`, which probably guards against an empty party list.

For the test, I'm extending the spawn-schedule test in BattleRuleTests. After the boss appears, its bar should show as "BossHpBar(Clone)=1". Dropping the boss's HP by its MaxHP via MinusHP should hide the bar within a short wait. Then I load stage 550, wait, and check that RedTeamSpawner's CycleSpawnInfos holds four entries. For each, the stored HP has to equal what CalcUnitParameterWithAura gives for that entry's own Aura and Level. That check is what pins the bug: it passes whichever aura is drawn, but fails whenever the drawn aura differs from the master's.